The camera and music lines of the game-screen dump spell out `UnityEngine.Vector2` and `UnityEngine.Object.FindObjectOfType` in full. This makes them longer and harder to read than the rest of the output code. I want these references written in the short form, with exactly the same output as today.

The method prints the camera orbit's x and z as a `Vector2`, the zoom from `mainCamera.transform.localPosition.z` formatted with "F1" under the invariant culture, and the zoom range. It then looks up a `MusicController` through `FindObjectOfType` and prints its clip name and volume. It uses fully qualified `UnityEngine.` names in two places, while types such as `CameraController` and `MusicController` are already written bare. I want to drop the namespace prefix from those two references and leave every argument, format string and null check as it is, so the printed text does not change.

The risk is name resolution. This depends on the file importing `UnityEngine`, which I still need to confirm. If the file also imports `System`, a bare `Object` becomes ambiguous with `System.Object`. A `System.Numerics` import would likewise clash on `Vector2`. Either clash would need an alias rather than the plain name. A compile check is the main test. A snapshot of the camera and music lines should stay byte-identical.